When I clear the title in an edit window and press Submit (or Ctrl+S), I get the "please enter a title" error, but then the window still closes and the caller is told the record was saved. Anything else I typed, like a comment, is lost. A refused submit should leave the editor open with my input intact, and nothing should reach the database or the parent window.

In the transaction editor, ButtonSubmit_Click calls doSubmit, then calls trxEditIf.submit(objTrxVO) and closes the form. doSubmit is void. When the title is blank it shows a MessageBox, focuses textBoxTitle and returns, but the caller cannot tell that anything failed. So the form goes on to notify the parent with the unsaved VO and closes, and the rest of the user's input is thrown away. The Ctrl+S handler has the same problem. The master editor and the table-column editor are built the same way, and the column editor has three refusals: physical name, logical name and duplicate name. I could move the notify-and-close steps inside doSubmit or add a validation flag field. Having doSubmit return bool and using "if (!doSubmit()) return;" at each caller is the smallest change, and it keeps the existing order of save, notify, close. I need to check every return path. In the trx editor, the early return after insertObjTrx has to return true.

The test opens FormTrxEdit on an existing record, clears textBoxTitle, puts "note" in textBoxComment and clicks Submit with dialogs suppressed. It checks three things: the form is not disposed, the comment text is still there, and the stored TITLE in the database is still "act".